The heart-refill test screen can only simulate two cases: a server that sends a refill interval, or no server at all. It cannot reproduce a server that is present but sends no config. That case should be testable too, because the game may fall back differently when it happens.

Build reads the refill option with a default of "600". The value "none" passes null to BlankScene.BuildServices, so there is no server. Any other value builds a "hearts-server" folder with a GameConfigDefault.json that holds the HeartRefillTimer. So every run with a server also hands it a config value, and I cannot test the path where a server exists but has nothing to say about the refill interval. I'll add a third value, "unset", that builds the server folder with no config file. That probably means calling ServerFolder with just the folder name, but I need to check that ServerFolder handles having no files.

I'm keeping this as an option value rather than a separate flag, so the choice between none, unset and a number stays in one place. The header comment has to describe the new meaning. A test of unset should check that the timer uses the shipped default interval. That is probably the 1800 that the social test reads back, but I should confirm it before writing the expectation.